In the OSC option section, the Clock setting written in source is ignored. The visitor instead looks for a high clock frequency item that is never registered as a known token. The Clock value the user writes should actually be read and applied.

Right now the constructor of Visitor_OSC registers Tokens_OSC.Clock and Tokens_OSC.TimeBase in Service.TokenTable. Visit then reads the Clock property using Tokens_OSC.High_Clock_Frequency. Only registered tokens count as known items, so the two halves disagree. A user who writes the Clock token gets it accepted as known, but nothing fills Clock from it. A High_Clock_Frequency entry is probably treated as unknown, so that route fails too. TimeBase is consistent already, registered and read under the same token.

I could register High_Clock_Frequency instead, but the property is named Clock and the registration already uses Tokens_OSC.Clock. The smaller and more natural fix is to read Clock under Tokens_OSC.Clock. I'll also update the constructor comment so it no longer describes the mismatch. Other code might still refer to High_Clock_Frequency, so that needs a quick search. A test should parse an OSC section with both Clock and TimeBase and assert both values land in their properties. It should also confirm Clock is accepted as a known item.